The point-picking commands in ListEditorForm ask for more points than they have prompts for. The first asks for six points after the first pick. The second asks for five and starts partway through its prompt list. Extra picks just repeat the fourth prompt, which confuses users. Each command should ask for exactly four points after the first, each with its own message.

Right now ListEditorFormDrawPolylineFromPoints loops i from 1 to 6 after the first pick, but the switch only sets a message for passes 1 to 4, so passes 5 and 6 silently reuse the fourth prompt. The later command is worse: its loop runs i from 3 to 7. Cases 1 and 2 are never hit, and passes 5 to 7 again keep the fourth prompt. In both cases the loop bounds and the prompt cases have drifted apart. I could add cases 5 to 7, but that would lock in point counts that nobody chose. The prompts for 1 to 4 already describe the wanted sequence, so I'll make both loops run from 1 to 4 and fix the summary and inline comments to say four more points.

After this, each command collects five points in total before it builds the closed outline. A cancel partway through still leaves fewer points, and that path needs a look. A test should check that four prompts follow the first pick, that each shows a distinct message in order, and that the collection holds five points when nothing is cancelled.